The server-settings form's code is hard to follow. Its local variables have meaningless names such as num, num2, num3, num4, array, array2, text2, control2, iPAControl, rzw and dsREloadData. A reader has to trace every use to learn that a variable holds a TV port, a viewer limit, a delay, an echo reply or a split line of relay output. Rename these locals so each name says what the variable holds. The form's behaviour must not change: same clamping, same polling, same parsing of the relay client list, same messages.

Today the file does a lot of parsing and clamping with generic locals. In the cvar-loading handler, the result is cast to an ArrayList called array. The TV port is parsed into num and clamped to 0..65535. The maximum viewers go into num2 and the private viewers into num3, both clamped to 0..5000. The delay goes into num4, parsed as a decimal with the en-US number format and clamped to 0..60. Later, num holds the TV port being tested and, as a decimal, the download port. The reload loop keeps the echo result in dsREloadData and the Yes/No answer in rzw. The competition worker and its completion handler use arrayList, control2 and iPAControl. The repeater-client listing uses text, array, num, text2 and array2. None of these names tells the reader what the value is.

The need is purely about readability. Because the same names are reused across unrelated methods with unrelated meanings, a bug in the clamping or in the field indices of the listRepeaterClients parsing is easy to miss. I'll rename each local after what it holds: listItems, port, maxViewers, privateViewers, delay, echoReply, answer, cvarList, childControl, paControl, reply, lines, repeaterCount, line and fields. I considered going further and pulling the repeated clamp-to-range blocks into a helper. That would be a behaviour-adjacent refactor mixed into a rename. I'd rather keep this change mechanical so it is trivially reviewable, and leave extraction for a separate step.

Edge cases are about not changing semantics while renaming. The download-port method declares port as a decimal and later has an unrelated idx inside an if block. The TV test method builds address by appending port. These stay the same types and expressions, only renamed. In the download-port code, the name port now holds the effective port (27733 when the control is 0), while numericUpDownDlPort.Value and its Tag still hold the raw value. I need to check that no renamed identifier collides with a field or another local in the same scope. The most likely spots are a form field named port, answer or delay, and the existing local item in the repeater listing, which stays untouched. I also need to confirm the two echo-polling loops still assign to the same variable. The first loop calls SendCommandOnce and the second calls SendCommand, and that difference must survive the rename.

The comments describing clamping (70000 becomes 65535, -3 becomes 0, 75.5 becomes 60) remain accurate, since the logic is identical. The comment about setting the private-viewer Value firing its handler also still applies. Nothing outside these methods refers to these locals, so no other file needs touching. The only cross-method contract is that backgroundWorkerCompetition_DoWork's e.Result is an ArrayList of Tools.cvarListItem, and the renamed cvarList still satisfies it.

For verification, a build is the main check, because a missed occurrence becomes a compile error rather than a silent change. If tests exist or get added, they should check the clamping boundaries: a port of 70000 clamps to 65535, negative viewer counts clamp to 0, and a delay of 75.5 parsed with the en-US format clamps to 60. They should also check that listRepeaterClients output with "repeater" lines of more than three fields yields numbered "repeater (n)" entries tagged with the fourth field, and that "client" lines with more than five fields add the sixth field.

I'll scan each method once after renaming to make sure no old name lingers, for example in a string concatenation like ":" + num. That would still compile if a field named num existed elsewhere.